The second rival car has three problems. If it is hit by lightning again before the first slowdown wears off, it stays slow for good. A speed upgrade earned during a slowdown saves the reduced speed. A delayed launch can still push the car after the race has ended. The car should always recover its full, upgraded speed and never move once the race is over.

Right now SlowDownEnemy copies speed into storedSpeed on every call. A second strike that lands before ResumeNormalSpeed runs therefore stores the already divided speed, and the car probably resumes to that reduced value. I use IsInvoking("ResumeNormalSpeed") to tell whether a slowdown is still pending. When one is, I keep the first storedSpeed and only divide speed again. This matches the fix in EnemyController. The upgrade method that adds enemySpeedUp to speed and then calls Utils.SetEnemy2Speed(speed) has the same weakness: mid-slowdown it saves a divided speed, and the bonus is probably lost when the car resumes. I add the bonus to storedSpeed as well, and I save storedSpeed while a resume is pending. Outside a slowdown, adding to storedSpeed does no harm, because the next strike overwrites it.

StartCar runs after a delay. The call can fire after startGame turns false, so I check that flag before adding force, as the other controllers do. A test should strike twice within the slowdown window and then assert that the rival's speed returns to its original value.